The fake SMTP server used by the tests answers "504 mechanism not supported" to AUTH NTLM and AUTH MSN, so the client's NTLM and MSN login paths cannot be tested end to end. It should run the exchange and check the DOMAIN\user the client sends.

The fake server's AUTH handler switches on the mechanism name. It handles the mechanisms it knows, such as the digest case that compares a hex digest, and sends 504 for anything else. NTLM and MSN fall into that default case, so a test cannot reach the client code that builds type 1 and type 3 messages. I'll treat both names as one case, since MSN is probably NTLM under another name. The server sends an empty 334, reads the first line and checks that it is a type 1 message. It then sends a type 2 challenge and reads the type 3. The shared Ntlm helper produces the challenge and pulls "DOMAIN\user" out of the type 3, so the SMTP server and the HTTP proxy fake decode it the same way. I won't verify the real response. Checking the 24-byte NT response length and the user name is enough for these tests.

Login passes only if the first message was a type 1 and the user read from the type 3 equals User. UserOf returns null for a message that is not a type 3 or whose NT response length is not 24, so such a message is refused. Tests should cover AuthNTLM, AuthMSN and AuthAuto. They should check how "user@dom.test" and "CORP/user" come out in DOMAIN\user form, and that exactly two auth lines arrive. A run with a different User set on the server should fail with 535.